When a big minion falls far behind the player, it is only switched off. It stays the player's current target, and the fire effect from earlier hits stays attached to it, so when it comes back from its pool it still carries that fire. Champion 5's green effect below 130 HP is never cleaned up at all. Also, a jump to the right leaves the "last jump was left" memory set, which skews later lane choices. Left-behind minions should return cleanly, untargeted and without leftover effects, and right jumps should reset that direction memory.

Right now, when the minion passes the despawn check, the code decrements pc.brojMinjona, increments pc.comboMinions and calls gameObject.SetActive(false). Nothing else happens. If this minion was the tapped target (ovoJeMetaKojaJeDodirnuta), pc.Target keeps pointing at an inactive object. Any damage effects parented under it survive into its next use. The intended fix is to clear pc.Target when this minion is the touched target, then run DestroyCall() instead of the bare deactivate. DestroyCall probably already handles returning the object to its pool and stripping children. That needs a look to confirm it doesn't touch the counters a second time. The sibling minion class gets the same treatment so both behave alike.

The jump code has an asymmetry. The left branch sets prethodniSkokJeLevo = true after sina--. The right branch (sina++) never clears it, and the comment says only that an upward jump clears it. I'll reset it to false in the right branch and fix the comment to say a right or upward jump clears it.

Champion 5's zeleniBoom, spawned when HP < 130, is parented to RotatingGornjiDeo and has no timed Destroy. I'll add Destroy(PojavaBooma, 0.7f) in both places, which matches the lifetime of the other champions' explosions.

A test should tap a minion and wait until it is damaged and still the target with fire under AnimatingMinjon. It should then push it past z -100 and check three things: the minion is inactive, AnimatingMinjon has no children, and pc.Target is null, with no engine errors.